Key frame settings such as Hold and Auto Bezier are now stored on every key frame through one shared set of option flags, kept alongside the common key frame base. The 3D point property (position-like values) still checks these settings against the older option type. It needs to read the shared flags instead, so that held keys keep their value until the next key, and auto-bezier handles are recalculated, in the same way as for other key frame kinds. Keys saved in existing project files must load with the same settings as before.

The 3D point property reads a key frame's options in two places. When it evaluates a value at a frame, or builds the per-frame cache of Point3DFrameCacheObject entries, it checks whether the previous key has the Hold flag. If so, it returns or repeats prevKey.Value rather than interpolating. The auto-bezier code, in AutoBezierCore and the key-changed handler, checks the AutoBezier flag on the edited key and on its neighbours. Then it builds a vector between neighbouring values and calls AutoBezierCoreSetControls. All of these checks still mask against KeyFrameOptions.

The shared base, CustomKeyFrame, now exposes Options as CustomKeyFrameOptions. This is a [Flags] byte enum with None = 0, Hold = 1 and AutoBezier = 2, and new keys default to AutoBezier. Masking that property against the older type no longer fits, so the Point3D file has to use the new enum everywhere it tests a flag. I am keeping the bitwise "& flag > 0" form as it is. It is correct for a flags byte enum and leaves the logic untouched: only the type named in the checks changes. Rewriting these checks with HasFlag or as a switch would widen a change that should only be a type rename.

The branches need care because each touches different neighbours. For the first key (KeyFrameIndex == 0), the code looks at KeyFrames[1]. That neighbour may itself be the last key. For other keys it looks at the previous key, which may itself be index 0. In the middle case it checks both the previous and the next key, and the next may be the last one. Every one of those flag checks has to switch to the new enum. If one is missed, the build fails outright, because C# has no & operator between two different enum types. The Hold check in the cache builder also matters: it decides whether the cache holds diff = currKey.FrameNum − prevKey.FrameNum copies of a constant value.

Other places probably still refer to the older enum. These include the double and other property types, the views that send "ReCacheDummyWithAutoBezierCore", the key frame context menu (which uses KeyFramePropertyTypes), undo, and project loading and saving. Each needs a look. Options are written to project files as a byte, so the numeric values of Hold and AutoBezier must match what older files contain. I still need to confirm that against the older definition before it goes away.

A test should pin down several behaviours. A 3D point key with Hold returns its own value for every frame up to the next key, both in direct evaluation and in the cached frames. Moving a key that has AutoBezier recalculates its bezier controls, and also those of an auto-bezier neighbour, for the first, last and middle positions. A key without AutoBezier keeps its handles. Loading a saved project should give the same option flags back.